Indexed message strings are fetched through a call named `j.FormFactory.ListBuilder(id)`. That name says nothing about what the call does, which is return a string for a numeric id. In the AI active-ability action, and in every other caller, the lookup should read as what it is: a string-table lookup by id. Call sites should become easier to read, and the strings returned must not change.

In this class the lookup appears twice. The first is a warning logged when the active ability has no target: it formats entry 37962 with the ability name and army id before `AbortActiveAbility` is called. The second is a debug log after `FireAbility` on the active slot, which formats entry 37832 with the army id and the ability name. The ids and format arguments are right. Only the accessor's name, `FormFactory.ListBuilder`, misleads, because it suggests building a form or a list. I am renaming it to `j.StringTable.Get` and keeping the call shape, so that each call site changes only its name. I am not wrapping the old name, because two names for one lookup would bring back the confusion.

The rename has to reach every caller in the project. That includes the buff, trigger, formation and dungeon code, and the callers that import the namespace and write an unqualified `FormFactory`. The build will catch any I miss. Behaviour should stay the same. A test should pin down that `StringTable.Get` returns the same text for a given id as the old accessor did, including the ids written in hex.